The mail-sending helper has two reliability problems. First, each send creates an SMTP client and never releases it, so connections and handles pile up in a long-running daemon. Also, the completion callback can fire after the wait handle is gone and crash. Second, the routine that turns an attachment stream into base64 reads the stream only once, from wherever its position is. If the position is not at the start, or the read returns fewer bytes than asked, the attachment is silently truncated or zero-padded. Both should be fixed so mail sending stays stable and attachments arrive intact.

Today `SmtpClient` is a local declared inside the try block, and the finally only calls `Daemon.ALogs.Exit()`, so the client is never disposed. I'll hoist the declaration above the try, initialise it to null, and dispose it in the finally when it is non-null, before exiting the log scope. That covers every path: a normal return, an exception thrown from `usrparams.e`, and a failure while the client is still being configured. A using block would have been tidier, but the client is created partway through the try, after the header setup. Keeping the existing try/finally shape is the smallest change.

Disposing opens a race on the async path. `SendCompleted` writes the error and then calls `waiter.Set()`. If the waiting side has timed out or moved on and the waiter has been disposed, `Set` throws `ObjectDisposedException` on a thread-pool callback, and that could take the process down. I'll wrap only the `Set` call in a try that swallows that one exception. The error is still copied first, matching the existing comment about ordering. Who owns and disposes `waiter` probably needs a look, but catching here is harmless either way.

The attachment encoder allocates a buffer of `Stream.Length` bytes and calls `Stream.Read` once, ignoring the return value. A stream that was just written to sits at its end, so that single read returns nothing and the buffer stays all zeros. `Read` may also legally return fewer bytes than requested. I'll reset `Position` to 0, since the code already requires a seekable stream for `Length`. Then I'll loop until the buffer is full or `Read` returns 0. A test should feed a stream whose position is at the end and check that the base64 output matches the full content. Another test should use a stream that returns data in small chunks. For the SMTP side, a test could check that the client is disposed even when the send throws.